When an arm is drawn without a sleeve, pieces of the sleeve still show up. The sleeve body, its shading and the ring at its end are drawn at full sleeve width whenever the sleeve end is above zero, so bits of sleeve colour and cuff can appear on a bare arm. When there is no sleeve, none of these layers should leave anything visible, which matches how the shoulder cap of the sleeve already behaves.

In the arm drawing routine, the shoulder cap of the sleeve already checks for a sleeve: the Circulo call at d.Ombro uses raioOmbroManga when temManga is true and 0 otherwise. The three Tubo calls around it do not check. The sleeve body in MangaCor, the shaded pass in MangaSombra and the end ring in Punho always get raioOmbro and raioPunho scaled by folgaManga (and by 1.05 for the ring). Their length runs from 0 (or from fimManga minus 0.025, clamped at 0) up to fimManga. The comment says that without a sleeve the ring collapses to zero length, so fimManga is probably meant to be 0 in that case. Nothing in these lines enforces that, though, and whenever fimManga is above zero with temManga false, sleeve-coloured geometry is drawn over the bare arm.

I could fix this by forcing fimManga to 0 where it is computed. Instead I make the radii depend on temManga, the same way the shoulder cap already does. That keeps fimManga free for other uses, such as the glove start or the shadow ranges, and it lines up all four sleeve layers under a single rule. A Tubo with both radii at 0 should draw nothing, but I still need to confirm that Tubo handles zero radii without artefacts. A test should check that with temManga false nothing in MangaCor, MangaSombra or Punho is drawn even when fimManga is above zero. It should also check that with temManga true the output keeps the current widths.